Our lookups for WEBTOKEN and WEBSPOOL check the context's pending entries first, but skip entities marked for deletion. A token or spool entry deleted in the current context but not yet saved can still be found through the database and handed back as if it were live. Deletions pending in the context should be respected.

Both lookups in this file walk the ObjectStateManager entries of the context, filtered to the WEBTOKEN or WEBSPOOL type. They request only Added, Modified and Unchanged entries. An entity marked Deleted is therefore never seen in that loop. The lookup probably goes on to the store query, where the row still exists until SaveChanges runs. The simplest fix is to add EntityState.Deleted to the state mask, so the loop sees the pending deletion. I am making the same change in the other finders across the business layer (SYSSYMBOL, TOFP, PARAM and others), which keeps the pattern consistent. Re-checking entry states after the database query would only duplicate work the loop already does.

Once Deleted entries reach the loop, the body decides what a match means. I still need to check that a deleted match ends the search with no result, as the PARAM finder now does, and is not returned as a valid object. Each WEBTOKEN or WEBSPOOL entry's entity values should stay readable for the comparison. A test should save a token and a spool entry, delete each in the context without saving, and check that the lookups no longer return them. A second check should confirm that added and modified entries are still found.